The value setter and the paint-rectangle code of the colored progress bar are full of explicit float casts that add nothing. The compiler already widens those integer operands to float, so the casts only make the bounds check and the rectangle geometry harder to read. Please remove the redundant casts. The control must still accept and reject exactly the same values, raise change events the same way, and draw the same border, bar and text rectangles.

The setter compares the incoming float against `(float)MaxValue`, and the paint code casts `BorderWidth`, `Size.Width - 2 * BorderWidth` and `MaxValue` to float in several places. In every one of these spots the other operand is already a float: `value`, a `2f` or `0.5f` literal, `innerRect.Width`, or a `SizeF` parameter. C# applies the implicit int-to-float conversion on its own, so each cast repeats what the compiler already does. `(BorderWidth - 1) / 2f` still divides as floats because of the `2f` literal, so the half-pixel offset stays the same. Dividing `innerRect.Width * Value` by `MaxValue` also stays float arithmetic.

I am dropping only the casts and leaving every expression otherwise as it is. Regrouping the arithmetic or changing types could move rounding. One assumption needs a check first: `MaxValue` should be an integer or float property. If it were a double, removing the cast would make the bar width a double and the `SizeF` constructor would not compile. The compiler would catch that right away, so the type is easy to confirm. Precision for large integer values does not change, because the same int-to-float conversion still happens, just implicitly.

No other code needs to change. A test should pin down the setter's range check: 0 and `MaxValue` are accepted, values just outside throw, and setting the current value again raises no event. It should also confirm the geometry the comments give. With `BorderWidth` 3 the outline starts at 1 and is `Width - 3` wide. An inner width of 200 with `Value` 20 and `MaxValue` 100 gives a bar 40 wide.